Scenario edits are only ever written over the scenario's own file in the portfolio folder. If the app crashes or work is abandoned, there is no separate copy to fall back on. We want scenario saves to be able to go to a backup copy instead. Later, the app should offer to restore a scenario from its oldest backup or discard it, without backups being mistaken for real scenario files.

Today PersistsScenariosToLocalDisk saves through a saveAction that serializes the backing storage and calls storage.SaveToFile with the scenario's "{guid}.scn" name. CheckFileExists looks the name up in storage.GetFileNames(). The storage has no idea of a backup location, so every save overwrites the real scenario file. I am giving IStoreNamedFiles a flag on SaveToFile, GetFileNames and HasFileNamed that picks between the normal and the backup location. That is probably a separate folder, which I still need to confirm in the storage implementation. The persister gets an IsBackup property that the save action passes through. I chose a settable property over a second saver or a parallel persister class. The same composed saver can then be switched by whoever owns it, and the load path stays the same.

GetOldestBackupFile(identifier) lists backup files containing the GUID and orders them by File.GetLastWriteTime, so the returned names must be full paths. The restore dialog needs this. Every existing caller except the save action has to pass false explicitly, including CheckFileExists and the index and project-delete code, so a backup never counts as the live scenario. Tests should check three things: a save with IsBackup set leaves the real file untouched, CheckFileExists ignores backups, and the oldest backup is the one returned, or null when there are none.